Every call in our API negotiator (GET, the three JSON-body calls and DELETE) builds a new HTTP client and never releases it. Under steady traffic those clients and their connections pile up until the garbage collector gets to them, which wastes sockets and can exhaust them under load. Each request should clean up the client it used once the call finishes, whether it succeeds or throws. What callers get back should not change.

Each public method calls CreateHttpClient(authToken, headers), uses the result for one request, and lets the reference drop. DeleteAsync awaits httpClient.DeleteAsync(uri) and returns. The other methods do their work inside a try block. Nothing disposes the client, so its handler and pooled connections live until finalization. The smallest fix is a using declaration on each of those variables. The client is then disposed when its scope ends: at the end of the try block, or at the end of DeleteAsync. That also happens when an exception propagates. Because each request is awaited inside that scope, and the response body is probably read into jsonResult there as well, disposal comes only after the work is done.

The obvious alternative is one shared client or a factory. That is a larger change, though. The auth token and custom headers are passed per call, and CreateHttpClient probably applies them to the client's own default headers. A shared instance would then carry one caller's headers into the next call, so I am keeping the per-call client. The main thing I still need to confirm is that CreateHttpClient always returns a fresh instance. If it hands out a cached one, disposing it here would break later calls. I should also check whether the catch blocks touch httpClient after the try scope has closed. A test should prove that repeated calls still return the same results. If the message handler can be substituted, it should also assert that the handler is disposed after each call, including one that fails.